Enemy stat attributes from Landevo game parameters are parsed as numbers using the device's current culture. On locales where the comma is the decimal separator, a value like ".5" is read differently or rejected. Every device locale should give the same stat values.

In BaLandevoGameParameters, the loop over hp.Attributes calls float.TryParse(attr.Value, out tempFloat). That overload follows the current culture. The attribute values are probably written with a period as the decimal separator. On a comma-decimal locale, ".5" is then parsed wrongly or fails. A failed parse means the attribute is never added to returnDictionary as a number. So enemy stats quietly change with the device's region settings. The existing comment already names this dependency.

The fix is to use the TryParse overload that takes NumberStyles and CultureInfo.InvariantCulture. I'll pass NumberStyles.Float | NumberStyles.AllowThousands, which matches the default styles of the culture-less overload, so only the culture changes. Changing the thread culture globally would reach far beyond this code, so I'm not doing that. I'll update the comment and add the System.Globalization import.

The float and double parsing in the JSON resource reader gets the same treatment. Its short, int and long Parse calls still use the current culture, and their new comment overstates the fix. Those need a look.

A test should force a comma-decimal culture and check that ".5" and "1.5" come back as 0.5 and 1.5. It should also check that a non-numeric value is still not stored as a number.